The command handlers that act on a named scene object each repeat the same two-step lookup, first by the exact name and then by the name with "(Clone)" appended. The lookup should live in one place so that the handlers cannot drift apart and new commands find objects the same way.

Right now `Click` and the slider command each resolve their target with `GameObject.Find(name) ?? GameObject.Find(name + "(Clone)")`. The fallback exists because an instantiated prefab gets "(Clone)" added to its name. Having the expression copied in two places invites drift, for example one handler later gaining a different fallback. I'll pull it into a small static helper next to `Click` and add a comment saying what it finds. Both call sites then use the helper, and their behaviour stays the same.

The order matters: an exact-name match still wins over a clone, and a null result still falls through to the existing paths. `Click` then tries the GUILayout button, and the slider command prints "no slider named …". Other commands in this class may use the same lookup pattern and are worth a look. A test should check that an exact name resolves, that a prefab copy resolves by its base name, and that the exact object is preferred when both exist.